When evaluating a mapping object fails with an EvaluationException or an ArgumentException, the error entry is tagged with the generic Error message type. It should instead be tagged as an evaluation failure, so that consumers of the error list can tell evaluation problems apart from other errors.

The evaluation routine catches EvaluationException and ArgumentException. In both cases it adds an EvaluationObject to evaluationContext.Errors, built from the mapping object, a message type and the exception message, and then calls finishEvaluationAction. Right now both handlers use EvaluationMessageType.Error, which does not record that the failure came from evaluating that object. I switch both handlers to EvaluationMessageType.Evaluation. The mapping object, the message text and the finish call all stay the same, so only the category changes. I want both catches to classify the failure the same way, which is why I change them together. Anything that filters or displays entries by message type probably needs a check, because Error entries from this path will no longer appear.

I also drop the unused Commons.Extensions using. A test should force each exception type and assert that the recorded entry has type Evaluation, carries the exception's message, and that finishEvaluationAction still runs.